The side panel that lists a signed-in user's saved chat sessions has a visibility parameter named IsMysql, with a matching IsMysqlChanged callback. The name points at a storage engine, but the flag only says whether the "我的数据库" (my database) panel is open. That misleads anyone who reads the panel, the page that hosts it, or the tests. The flag and its callback should be named for what they mean, the open state of the user's database panel. Behaviour should stay exactly as it is.

In LoadAnyChatSessionSideContentComponent, the IsMysql parameter drives the Visible attribute of the outer RadzenStack. The private close method, which is async void, awaits IsMysqlChanged.InvokeAsync() so the parent can hide the panel again. The parent page keeps its own private IsMysql field and an IsMysqlChanged method that sets the field to false. Nothing here talks to MySQL. The name is simply wrong, and renaming it to IsMyDatabaseOpen describes the panel state.

The names have to stay paired. Blazor's two-way binding convention matches a parameter X with an XChanged callback, so the callback becomes IsMyDatabaseOpenChanged along with the parameter. I'll also update the class summary and the comment on close, which mention the old names. Since parameters are matched by name, every place that sets them has to move together. That means the parent page's field, its handler method and wherever it passes these parameters, which still needs a look. The tests also change: OpenDatabase in AnychatTests reads Instance.IsMysql, and the direct render passes c => c.IsMysql. Any remaining string or attribute use of the old name would fail at runtime, not at compile time, so I'll search for it. While I'm in the parent, it's worth tidying the other unclear names, IsJust and updata, too.

Behaviour must not change. The existing tests should pin that down. One opens the database panel through the "我的数据库" button, closing it first if IsMyDatabaseOpen is already true, and expects the .rz-panel.rz-p-2 cards. The other renders the side component with IsMyDatabaseOpen set to true and expects exactly one card.